The OnUncompiler override for the numeric array control casts its control argument into a local called `n`. Every line of the method then reads as `n.PropNumericArray...` or `n.PropText...`, which is hard to scan next to the other uncompilers and easy to mix up with numeric values. Please give that local a descriptive name so the method is easier to read and review. This is a readability-only cleanup. The order and types of the reads, and the resulting property values, must stay exactly the same, including the version-gated keyboard section.

The method casts `c` to `SF_NumericArray` and keeps it in a local named `n`. It then reads a sequence of values from a `CompileReader` and assigns them to that object in a fixed order. The order is: version and authority, the tag variable ID, the display settings, the text colours and alignment, read-only and line colour, width and height arrays, the max/min range blocks, shadow, font, and the "Setting" event macro. Last, if `version >= 1001`, it reads keyboard action and screen number. The single-letter name `n` gives no hint of what the object is. It is also easy to misread as a count or a number in a method that is full of numeric reads.

I'm renaming the local to `numericArray`, which matches the type it holds. I considered `control` or `sfNumeric`. `numericArray` reads naturally in front of the properties, although it gives the slightly redundant `numericArray.PropNumericArray`. I accept that: it is still clearer than `n.PropNumericArray` and stays consistent across the whole method. I won't restructure the method, for example by pulling `PropNumericArray` or `PropNumericRange` into their own locals. Those may be value-like types, and assigning through a copy would silently drop writes. A plain rename leaves those semantics alone.

What matters most is that the read sequence stays the same. The stream format is positional, so any reordering would misalign every read after it. I'm changing only the identifier on each line. The calls, casts, `ref` arguments, and the `version >= 1001` check stay as they are. The `ref numericArray.PropNumericArray.PropTag.Name` argument still needs to be a field reference so `ref` compiles, and a rename doesn't affect that. The `type` local, filled by `ReadVarID`, still feeds both `ReadContent` calls, together with `DotSite`, which was read earlier. The misspelled `MinColoSet` property stays as it is. It belongs to the control class, and renaming it is out of scope here.

Edge cases are limited to the rename itself. Every occurrence has to change, or the method won't compile. The new name must not clash with another local or a member in scope. Inside this method the other locals are `reader`, `type`, `version`, `name`, `size`, and `style`, so `numericArray` is free. I should probably check that the base class has no field or property with that name, because it would be shadowed without any warning.

Nothing outside this method needs to change. The local is private to the override, and no other file depends on it. The matching compile side, which writes these values, can keep its own naming. Renaming its local to match would be a nice follow-up, but it isn't required.

A round-trip test would pin this down. Build an `SF_NumericArray` with distinct values for every property, including range constants, shadow offsets, font, the setting macro, and keyboard fields. Compile it, then run it through OnUncompiler and assert that each property is the same. I'd cover both a version at 1001 or above and one below it. The older case checks that the keyboard fields are left unread and keep their defaults. The test should pass before and after the rename.